While the toolbar Customize dialog is open, keyboard shortcuts still run their actions. For example, pressing Ctrl+Alt+P toggles the property viewer even though the user is busy rearranging bars and items. Shortcuts should do nothing while customization is in progress and should work normally again once the dialog is closed. The desktop's shared services also need a way to learn that the main window has entered or left customization mode, and a way to ask for the customize dialog. Without this, components outside the bar implementation cannot react to the mode.

BarGUIManager already tracks customization itself. It sets _isCustomizing to true at the end of entering customize mode, after every item has run OnEnterCustomize, and it exposes that flag through the public IsCustomizing property. When customization ends, it calls OnExitCustomize on each item. All of this stays inside the bar layer. Code that dispatches shortcuts, or anything else in the desktop services, has no service to query and no event to subscribe to. So actions keep firing from the keyboard while the dialog is up.

The desktop services layer has a customise-manager contract, ICustomiseManager. It offers IsInCustomiseMode, OpenCustomiseDialog, and enter and exit events. I could write a separate adapter object, but the bar manager is the one that owns the state and the dialog. So I will have BarGUIManager implement the interface directly. I will implement IsInCustomiseMode and OpenCustomiseDialog explicitly, so the public surface keeps a single IsCustomizing. IsInCustomiseMode returns _isCustomizing, and OpenCustomiseDialog simply calls Customize(). The manager then has to be published. CreateManagers in the frame window builds the bar manager, so right there I register it with ServiceManager under CustomiseManagerService.GUID. I will also update the doc comment there.

Ordering matters. I raise EnterCustomiseMode only after _isCustomizing is set, so a listener that queries IsInCustomiseMode sees true. I raise ExitCustomiseMode at the very end of the exit handler, after the items have been told. I still need to check that _isCustomizing is cleared before that point, so listeners see false. Both events carry a fresh CustomiseManagerEventArgs, and I null-check each one because nobody may have subscribed. The consumer that actually blocks shortcuts probably lives in the shortcut or action layer. That still needs a look, to confirm it resolves the service and honours the mode.

A test should start the desktop, note that the property viewer is on, and open Customize on the frame's bar manager. It should press Ctrl+Alt+P and assert the state is unchanged. Then it should close the frmCustomize form and press the shortcut again. This time the viewer should toggle off, which proves shortcuts come back once customization ends.